The haptic scene checker no longer builds against the updated shared types. The issue severities it uses have been renamed. The collision-solver enum value it compares against has also changed. Its bare `UI.MethodCaller` references no longer resolve now that the Core namespaces are organised differently. The checker should compile again and behave as before: flag a non-zero Uc relaxation factor and a missing VirtuoseAPI.dll as warnings, and flag dependency loops and failed virtuose connections as errors. The solver exemption should still apply to the same solver. Without these checks, users get no warning about haptic scene setups that will misbehave.

The checker walks the scene and fills `issues`. It returns early when there is no `XdeScene`, when `ucRelaxationFactor` is already 0, or when the engine is the penalty collision solver. If an active master exists, it reports a relaxation-factor issue and, unless `dryrun`, records the scene object as modified. It also looks for a loop in the virtuoses' dependency order and reports only the first loop it finds. It collects `MethodCaller`s from every `XdeVirtuoseMatcher` callback. Finally it tests each virtuose connection, and if VirtuoseAPI.dll cannot be loaded it reports that per virtuose and skips the test.

The breakage comes from shared definitions moving underneath this file. `Issue.LEVEL` now appears to use `WARNING` and `ERROR` in place of `IMPACTFULL` and `CRITICALL`. The collision-solver value this code compared against, `PENALTY`, is what I now expect to reference as `CDDIF`. The unqualified `UI.MethodCaller` inside `RalmeTor.Haptic` no longer binds the way it should. The sibling haptic behaviours have the same problem with `Component.IUnityComponent` and need `Core.Component`. That points to name resolution against a nearer namespace, probably `RalmeTor.Haptic.Component`, picking the wrong candidate. Qualifying the reference as `Core.UI.MethodCaller` makes it resolve to the Core type without relying on using directives.

I am mapping the levels one to one. The old "impactful" cases are advisory: the relaxation factor has an automatic fix, and the missing DLL only means a test is skipped. Those become `WARNING`. The loop and the failed connection block a working session, so they become `ERROR`. I am not adding a `using` alias for the UI namespace. An alias would hide the ambiguity rather than state it, and the other behaviours already take the explicit `Core.` prefix. For the solver, I still need to confirm that `CDDIF` is really the penalty-based solver in the new enum. If it is, the existing comment about the penalty solver still describes the exemption correctly. If not, the early return would exempt the wrong engine.

Nothing else about control flow changes. The fix text "Set Uc Relaxation Factor to 0" stays. The `dryrun` guard stays. The loop check still returns after the first loop. The DLL-missing path still returns before any connection attempt. The other haptic files need the matching `trigger_input` rename to `ADDITIONAL_AXIS`, the `Core.Component` qualification, and removal of the now-unused `RalmeTor.Core.Serialisation` using. Any other callers of the old level names still need a look.

A test should cover the severities and the exemption. A scene with a non-zero relaxation factor, an active master and a non-exempt solver should yield one `WARNING` issue. The same scene should leave the object list empty under `dryrun` and record the scene object otherwise. The same scene under `CDDIF` should yield nothing. A circular virtuose dependency should yield exactly one `ERROR` issue. An unreachable address should yield an `ERROR`. Without the DLL, the check should yield one `WARNING` per virtuose.